The team dungeon (Illusion Realm) is only tested up to the moment both players land in the play window after the room's five-second countdown. The fight itself is never exercised: walking in through the portals, fighting on auto, each player's kills and score reaching the other through the server, the floors clearing until the tenth ends the run, the result window, and the return to the city. I want the two-player test to cover that whole run end to end, and I want whatever stops a full run from completing fixed.

Today the test has Ann and Bob form a room, sees "Fight in 5 s", waits for each client's play_ui_window with TeamTests.Until, and stops there. Until drives one process at a time. That works for menu steps, but a real fight is different. Both clients run side by side and receive server pushes (TWORLD_SYNC) with the other's kills and score. If I advance Ann alone for a long stretch while Bob sits idle, Bob's client falls behind on those pushes, and the room's shared score may not move the way it would in play. So I need a helper that issues the same command to both starts and then keeps them in lockstep.

My plan for that helper is a short loop. For each client I record how much output is already there with StartRun.Peek. I send "frames 90", then "screen", then "frames 1" to both before waiting on either. Then I use WaitFor from the recorded offset to find the "> screen" echo, and the following "> frames 1" echo, which bounds that screen's dump. I stop once both dumps contain pvp_result_ui_window, or after 80 rounds, so a broken run fails on assertions instead of hanging. The first step of the helper clicks play_ui_window/Autobtn on both, so each player fights without scripted movement.

Something else probably stands in the way of a full run. CTeamfubenGameType raises UI_Msg_LevelLimitTime with CBaseGameType.m_levelLimitTime, which is an int. It does this both on entry (via a timer) and when a pass advances. The listener most likely reads that argument as a float, and a boxed int would not unbox to float. So I'll cast to float at both call sites rather than change the field's type, which other code may depend on. The rest of the run may also need server-side work I still have to check: the relay, the floor counting and the room teardown.

The assertions must tolerate auto-combat's randomness. How the kills split between Ann and Bob is not predictable, so I won't pin either score. I read both from the "Illusion Realm I cleared, score N" line and require their sum to be at least 500. Ann's result window should show her own Coins prize of 100. It should also show the partner's prize section, whose txt_point equals the score the partner's own window reports; that proves the relay carried the number over. The prize label uses a full-width colon, so the pattern has to match it exactly.

On the server side I'll wait for "teamfuben: room 1 cleared floor 9" and "teamfuben: room 1 of Ann won". That ties the client result to the server's view of the run ending. Finally, clicking Exit_btn should bring Ann back to juxianzhuang_team_ui_window. There the test checks "Runs 1/2", showing the run was counted, and "No rooms", showing the room was dissolved rather than left open.